The given-order movement form and its sibling order and invoice forms throw NullReferenceException as soon as they fill combos or reach the database. Their operator and database helpers are never created. The forms should open and work, and their class and control names should follow the project's Turkish frm/ddl naming.

In the given-order form, the class-level fields `_operations As operator1` and `_database As veritabani` are declared without an initializer, so they start as Nothing. The form's own code then calls `_operations.combo_doldur(...)` to fill the unit, warehouse, operation-type and VAT combos, and builds commands from `_database`, both through Nothing. The received-order, sales-invoice and retail-invoice forms have the same shape. I'll give each field `As New` at its declaration. Assigning them in a constructor or in Load would be fragile in a designer partial class, where the constructor is not really ours. This way every form instance gets its own helpers before any handler runs. One edge case: any failure in the operator1 or veritabani constructors would now surface while the form is being constructed.

Alongside this, I rename the classes to frmhrksiparisverilen, frmhrksiparisalinan, frmhrkfaturasatis and frmhrkfaturaperakendesatis in every partial file so the partials still merge. Anything that creates these forms by their old names still needs a look. `VatIncludedCombo` becomes `ddl_int_kdvdahilharic_id`, matching the other ddl_int_ controls. Commands take `_database.CreateConnection()` instead of `.bag`, and I need to confirm that veritabani exposes that method. A test should open each form without an exception, check that the combos are populated, and save a detail line with the VAT selection at 2.